In the activation client, the local variable that holds the 30-second limit for opening, sending and receiving on the activation service binding is named `to`. That name is cryptic and easy to misread as the preposition. Give it a name that states it is a timeout in seconds, so readers and future editors understand it at a glance. Behaviour should not change.

The method builds an `EndpointAddress` from the configured site URI and gets a `BasicHttpBinding` from `GetBinding` with the proxy settings. It then sets `OpenTimeout`, `SendTimeout` and `ReceiveTimeout` from a local int `to`, always 30, passed as the seconds argument of `TimeSpan`. Only the comment above it says the value is in seconds and is shared by all three timeouts. The name `to` says neither.

I will rename the local to `timeoutSeconds` and update its three uses. The name carries the unit, so nobody later hands it a millisecond or minute value. I could instead lift it to a class constant or build the value with `TimeSpan.FromSeconds`. But the variable is used only inside this try block and nothing else shares it, so a plain rename keeps the change small and leaves behaviour exactly the same. No other file uses this local. A test would only need to confirm that all three binding timeouts are still 30 seconds.